Two pieces of level-one behaviour have no test coverage. In the bedroom face, grabbing the wart should hand control to the left stick: only full quarter turns of the stick, taken in order, advance the swish, and a small push must not count. Releasing it should put the face back. For the candy gyroscopes, when a gyroscope drops below a tenth, the nose value should be saved and restored when it rises again. The restore sound should play, the pictures should rejoin on the next nose grab, and the cotton appearing should restart the spin. Tests should pin all of this down.

The level-one tests cover earlier components, but nothing exercises `BedroomFace` or `CandyGyroscopes`. Both have quite specific behaviour that a refactor could quietly break. I want one focused test for each, written in the same style as the rest of this test class: build the scene inside `EngineHost.Build`, wire private fields with `Set`, drive it with `Push` and frame stepping, and assert on interpolator values and enabled flags.

For the face, the setup is a `BedroomFace` with a pose interpolator at 1, a sphere collider as the wart, two `InterpolatorControlledAnimation` components for flourish and control, and a swish interpolator. Control starts disabled, and the grabbed and released events are relayed to the face. I expect the wart collider to start disabled. Pushing a grab with the wart's game object should drop the pose to 0, enable control and disable flourish. The interesting part is the stick. I drive InControl's active device through a sequence: first a half push to the right, which should not count, then right, down, left and back up. That is a clockwise turn of the stick taken a quarter at a time, with one frame per step. After letting it settle for two seconds, swish should sit at 1. The release must then reverse the grab, leaving pose at 1, control disabled and flourish enabled. The half push is the edge case I care about, because a threshold bug would make small wiggles count as turns.

For the gyroscopes, I need a nose interpolator whose `Widget` points at a separate collider object, because that is how a grab gets matched to the nose. I also need a looping animation with a `ConnectAnimationSpeedToInterpolator`, used for both spinning-gyro slots to keep the setup small. The setup also needs an inactive cotton object and a `PlayOneSoundRandom` listening on the restore tag. I move the nose toward 0.7 and drop the first gyro to 0.05. That is below a tenth, so the picture connection should be disabled. Then I push the nose toward 0.2 and raise the gyro back to 1. After two seconds the nose should be back at 0.7 within four decimals, which shows the value was saved and restored rather than left wherever the second target took it. I expect two restore shots. I am not fully sure why there are two and not one. It is probably tied to how the component handles the second, inactive gyro, so I will confirm that against the component before fixing the number.

The pictures should not come back on their own. A grab of some unrelated object must leave them disabled, and only a grab carrying the nose's collider object should re-enable them. That negative case matters: a handler that reacts to any grab would pass a positive-only test.

Last comes the cotton. By this point the animation has run long enough that its time should be between 2 and 3 seconds. Activating the cotton and running one frame should reset the clip time to near zero, within 0.02. This shows the spin really restarted and did not simply keep running.

No production code should need to change. The test relies only on the harness helpers this class already leans on (`Interp`, `Add`, `Relay`, `Clip`, `Src`, `Shots`) and on the InControl device accepting `SetValue` on the stick axes. Those should be checked to behave as I assume. Both tests should also leave `EngineHost.Errors` clean, as the neighbouring tests do.